The notification service keeps its current popup in a misspelled private field, `currenNotification`. Across the project, several other identifiers are also misspelled or vague. They should read correctly so the code is easier to search and maintain, and behaviour should stay exactly the same.

The service holds the open NotificationWindow in a private field named `currenNotification`. It sets that field to the window just before calling Show with `notificationDuration`. The Closed handler clears it, resets `hasActiveNotification`, and then shows the next pending notification. Nothing is wrong with the logic. The name is just a typo, and it makes searching for "currentNotification" miss the field. I am renaming it to `currentNotification` at its declaration and at both assignment sites. Because the field is private, no other class should depend on it. I still want to grep for the old spelling, just in case.

The same cleanup covers other names. In MessageWindow, `CancelVisibiltyProperty` becomes `CancelVisibilityProperty`. The string registered with DependencyProperty stays "CancelVisibility", so XAML bindings should be unaffected. Any code that refers to the static field by its old name has to be updated, though. The popup helper's `sizeHdler` becomes `sizeHandler`. The loop variable `area` in the tile's state handler becomes `button`. Since none of this changes behaviour, no new test is needed. A successful build that finds no stale references is the check.